The test classes for reports, sales and purchases each carry their own private copy of the helpers that open a form from a menu item and show it. The copies have already drifted: the purchase copy never activates the form. One shared version should serve all of these tests.

Right now ReportTests and SalesTests each define a private shared Open and Show. Open clicks the menu item, checks that the form's MdiParent is Forms.MDI, disposes that hidden instance and returns Show of a fresh one. Show displays the form, calls the protected OnActivated through reflection and pumps DoEvents. PurchaseTests has its own Open that just calls Show on the fresh form and never activates it, so a purchase form probably skips whatever its Activated handler sets up. I want one public Open and one public Show in the Support module, beside C, so every class uses the same behaviour. The project's other test files still need a look for more copies.

Because Support is a module, Forms.MDI must be written out as Financial_Accounting.My.MyProject.Forms.MDI. The module also needs imports for BindingFlags and Assert. Once the private copies go, calls in the test classes bind to the module functions unchanged. Purchase tests now get activation too, so they should be rerun to confirm they still pass with it.